The DLC update check reads the server's is_force_calc_hash flag backwards: it trusts the saved version list when a full hash is forced and re-hashes every file when it isn't. Downloads also freeze the game until each file finishes, so progress is never shown. Both should behave properly.

Right now chack_file_list is set to null whenever isForceCalcHash is false or dlcVersionList is empty. So the saved list is only used when the server asks for forced hashing, which is the opposite of what the flag means, and the comment above it describes that inverted behaviour. The fix is to null the list when isForceCalcHash is true or the list is empty, and to reword the comment to say "does not set". A test should cover three cases. With the flag set, null must reach IsNeedDownload. With the flag clear and entries present, dlcVersionList must be used. With an empty list, null must be passed whatever the flag says.

The download loop runs each Access with a bare while (access.MoveNext()). That drains the whole request inside one step, so onProgress fires but no frame can draw it. Yielding access.Current keeps the files sequential and makes them span frames. onOneRequestEnd still fires after each file completes.

Once the loop yields, a caller can abandon the download partway through. Downloader's try/finally cleanup of loadUrlList and writePathList, and its WWW disposal, therefore matter, and they should probably be checked.